Several bugs in the activity storage repository cause progress to be saved wrongly. Confirming a step state records the wrong version. Syncing custom step lists deletes lists that belong to other steps, and splits off the wrong items when new custom steps arrive. Looking up activity data fails with an exception when no row exists. Propagating a local scheduled-activity id, and raising a row's step state, do not reach the database at all. Together these lose or corrupt user progress across syncs. Each operation should persist exactly what it claims to and should tolerate missing rows.

In the version-confirmation path, when dbState.Version equals state.ConfirmedVersion, the code copies StepTitle, clears Dirty and updates, but it sets Version to dbState.ConfirmedVersion. That overwrites the local version with a stale value and never records the newly confirmed one. The intent is plainly to store state.ConfirmedVersion into dbState.ConfirmedVersion, leaving Version alone. The next sync then sees the correct confirmed version.

In the custom step list sync, stepListIdsToDel selects every id in dbStepList that is not being updated. dbStepList probably holds lists for more than one step, so I need to filter on l.ActivityPartecipationStepId == stepState.Id. Otherwise lists belonging to sibling steps get deleted. The GetRange/RemoveRange split also has an off-by-one. Starting at Count - diff - 1 takes the wrong diff items: the last one is left in the update list and an earlier one is moved out. When diff equals Count it starts at -1 and throws. The tail of length diff starts at Count - diff. After this fix, diff must not exceed the count, which I should confirm from how diff is computed.

When choosing among step-state candidates, candidates.First() throws if the sequence is empty. The very next check handles dbStepStates.Count() == 0, so that empty case is clearly expected. Using Take(1).ToList() lets it fall through to the existing handling. The same reasoning applies to the two lookups that use connection.Get with a predicate: Get throws when nothing matches, while Find returns null. The code that follows those lookups still needs a look to confirm it null-checks cleanRow and adTmp before using them.

The remaining two are lost writes. In the method that propagates LocalScheduledActivityId, the loop mutates objects from a lazy Table query and never calls Update, so nothing is saved. I'll materialize the query with ToList first, so I'm not iterating a live query while writing, and then call connection.Update on each row. Likewise, raising row.StepState when actData.StepState is higher changes the object only in memory. I'll add connection.Update(row) right after the assignment. I'd still check whether SetDbActivityData already persists the row and whether the two writes overlap; an extra update is harmless.

Tests should check the following. After confirmation, ConfirmedVersion is updated and Version is unchanged. Syncing one step's lists leaves another step's lists intact. With diff new custom steps, exactly the last diff items are inserted, including the case where diff equals the full count. Empty candidates and missing data rows no longer throw. After propagation, reloading rows shows the new LocalScheduledActivityId, and a higher StepState survives a reload.